The profile code in HMapDGMV2 does not build against the new TORTERIOAcadConn support layer. Its calls to getAeccApp and AcadVersionSpecific.getAcadDocCOM no longer resolve from inside this class. The profile-handle lookup and the profile-view routines should compile again and keep reaching the Civil application and the COM document of the active drawing, so profile features keep working.

getProfileHandle calls an unqualified getAeccApp(True) and casts its ActiveDocument to IAeccDocument. The profile-view routine gets its COM document through an unqualified AcadVersionSpecific.getAcadDocCOM(AcadDoc, False). AcadVersionSpecific now lives in the TORTERIO.TORTERIOAcadConn namespace, and getAeccApp belongs to HMapDGM, not HMapDGMV2. So neither name resolves from here without qualification. The HMapDGM temp-surface code has the same getAcadDocCOM issue, and there it is fixed by writing TORTERIOAcadConn.AcadVersionSpecific. I use that same form so both files read alike. I call HMapDGM.getAeccApp explicitly rather than copying the helper into HMapDGMV2.

getAcadDocCOM returns Nothing for a Nothing document and ignores the flag. The call site still needs a look to see whether AcadDOCCom.FullName can fail on a null. The test should pin down that after the plugin loads, HMapDGM.getAeccApp().ActiveDocument is the same object as the active drawing's AcadDocument. The test should also check that its FullName equals the database filename. getProfileHandle depends on the first, and the profile-view routine uses FullName.